Groups in the target tree cannot be used to discover machines. I want to give a group an address range in CIDR form, which turns it into a subnet, and then scan that subnet from its properties or from its context menu. Addresses that answer should appear as hosts under the subnet. A host that is already there should be refreshed rather than duplicated. The discovery data should be saved to KeePass. A scan must show its progress and be cancellable. The cluster and Proxmox checks also need to follow the renamed host types.

Today the tree only knows hosts and groups the user builds by hand. A group carries no notion of an address range, and nothing creates hosts from the network. `IsClusterTarget` and `IsProxmoxTarget` still test `HostType.WindowsFailoverCluster` and `HostType.ProxmoxVEGuestVm`. The host type members are being renamed to `HyperVCluster` and `ProxmoxVEGuest`, so both checks have to switch to the new names or the build breaks. Their meaning stays the same.

For the subnet feature, I could introduce a dedicated subnet node kind. It is simpler to let any group carry a `SubnetCidr`: a group becomes a subnet once a range is set, and only a subnet can be scanned. `LoadSubnetProperties` therefore shows the panel for every group. It fills the CIDR box and the last scan message, and enables Scan only when the target is a subnet and no scan is running. Cancel is enabled only for the subnet being scanned. It also shows the discovery details, but only when the target has `DiscoveryInfo`.

The scan handler is shared by the button and the node menu. A menu item carries its subnet as `DataContext`, so I take that first and fall back to `_selectedTarget`. Only one scan runs at a time, which is what `_scanningSubnet` on the window is for. A second click simply returns. An unparsable CIDR reports the parser's error through the same message path and stops there. I link the scan's token source to `_pollingCancellation`, so shutting the window down also stops the scan. I keep it in `_subnetScanCancellation`, so the Cancel button can reach it.

For each found address I look for an existing non-group child whose discovery address matches. I take the first one that matches this way or whose `HostName` equals the address, ignoring case. This makes a rescan refresh existing hosts instead of adding duplicates. A new host is named after the resolved DNS name when that name is not already taken among the siblings, and after the bare address otherwise. It inherits the subnet's credential, starts as `HostType.Generic` with `HostOperatingSystem.Other`, and gets `DiscoveryInfo` and `LastSeenAtUtc` set. Hosts are written to KeePass only while it is open. With KeePass closed they live in memory only.

Messages are stored per subnet in `_subnetScanMessages`, so switching selection mid-scan and coming back still shows the right status. The status bar always gets the latest message. Because the handler is `async void`, every exception must be caught inside it. A cancellation reports "cancelled", any other failure reports its message, and `finally` clears the scan state. The tree and panel are refreshed afterwards only if the subnet is still selected. I still need to make sure the window has the message dictionary, the discovery service, `IpSubnet`, `IsNameTaken`, `RefreshSubnetHosts` and the XAML controls, along with a KeePass method for saving discovered hosts.

Tests should cover several cases. An invalid CIDR leaves the tree untouched and shows the error. A rescan updates rather than duplicates an existing host, both when matched by discovery address and when matched by host name in a different case. A resolved name that collides with a sibling falls back to the address. Cancelling mid-scan leaves no scan state behind and re-enables Scan. A second scan request while one runs is ignored. The renamed host types should still be classified as cluster and Proxmox targets.